Several Chinese code comments in the sheep state and actor entity classes carry stray English words where a Chinese term belongs. Examples are "当前expect的" in the component-fetching comments of FollowHeadSheepNavMeshState.Initialize, "instead of" in the ActorEntity summary, and "created" in DestorySelfState. These garble the meaning for Chinese-reading maintainers. The comments should read as clean, correct Chinese, with no change to behaviour.

In FollowHeadSheepNavMeshState.Initialize, three comments describe fetching components through GetAct from _sheepActorEntity.gameObject. Those components are the NavMeshAgent, the FlockSheepAssimilation transition component and the BoxCollider. Each comment says "拿当前expect的…", ending in "组件" for the NavMeshAgent and "组建" for the other two. The word "expect" makes no sense there. What is meant is the current entity, so the right wording is "当前实体的". The same phrasing sits in FollowHeadSheepState, where it covers NavMeshAgent, AssimilationAct and SphereCollider. Similar mistranslations exist elsewhere: "单继承结构 instead of组合" in ActorEntity should read "而非", and "created 一只…" in DestorySelfState should read "创建".

I'm fixing only the comment text and leaving the code exactly as it is. That means the GetAct calls, the speed and acceleration assignments and the Animator lookup all stay untouched. I'm also keeping the existing "组建" spelling so the edit stays narrowly about the stray English words and doesn't widen into a general copy-edit. I'll look for any other files with the same "当前expect" pattern so the wording ends up consistent. Nothing here affects runtime, so no test is needed. A compile is enough to confirm that only comments changed.